Two end-of-race and in-race display bugs need fixing. First, after a ranked win that promotes the player, the versus end dialog shows the new rank with all its win indicators already lit, although the player has none of that rank's wins yet. The new rank should start empty when moving up and full when moving down. Second, when an opponent says a chat phrase while an earlier one is still showing, the earlier bubble's timer hides the newer phrase early. Each phrase should stay visible for its own full time. Both are visible to players during ranked races.

In GUIRankController, when the shown rank changes after the first calculation, the active indicator count is reset with `this.rankCalculated > showedRank ? 0 : indicatorsCount`. That gives an empty rank when the number goes down and a full one when it goes up, which is backwards. A promotion from rank 1 to rank 2 fills rank 1's last win and then shows rank 2 fully lit. The fix is to flip the comparison to `<`, so moving up starts empty and moving down starts full, and to correct the comment above it. The first calculation still uses the active count from the data, and that part stays as it is.

GUIBubbleSpeachController starts `AutohideRutine` for each timed bubble and never stops an earlier one. A phrase shown a second after another is hidden when the first phrase's delay runs out, and the first phrase's timeout callback fires as well. I will keep the coroutine handle in a field and stop it at the top of `ShowText(string, Action)`, because every show path goes through that overload. That also covers an untimed bubble replacing a timed one. I considered checking inside the coroutine whether the text is still the same, but that is fragile when the same phrase is repeated. Stopping the coroutine is simpler. Because the pending coroutine is stopped, the replaced bubble's timeout callback never runs, which seems right since that bubble is gone. Any caller that relies on that callback still needs a look.

For the rank test, I set the backend account's rank to 2 before the ranked match and wait until `PlayerRank` syncs. The comment in that setup counts this as two of rank 1's three wins. After the outrun win I wait for `PlayerRank == 3`. I then give the end dialog time to animate and assert that its `rankText` reads "2" and that every `GUIWinIndicator`'s `activeIndicator` is inactive. With the old comparison the indicators would be lit.

For the chat test, after the first phrase appears I wait one second and send a second phrase (index 3). Then I wait 1.5 seconds, which is past the point where the first bubble's timer would have fired, and assert that phrase 3 is still shown and the speaker is still active. The existing check that the bubble eventually hides stays in place.